Entities made from other entities pick up things that should not carry over. A clustered pipe made from an unearth takes the unearth's creation stamp, so it looks as if it had been drawn on the seat that made the unearth. The single pipes split from a clustered pipe all share one set of laying parts, so editing one pipe's parts changes its siblings. Each derived entity should have its own laying parts and no inherited creation stamp, and tests should cover both.

Right now, newWithEntityData copies the whole source entity over the new one and then restores only the AcDbEntity header. That means createdGID, createdUnitName and createdUnitCode come across unchanged, so a cluster built by CreateAcDbClusteredPipeByUnearth reports the same isValidEntity as its source. NewPipeOfClusteredPipe also assigns the cluster's pipeBaseInfo by value. That copies the partEnvelops and partBases pointers and their counts, so every pipe points at the cluster's arrays. Changing one pipe's parts reaches the others, and the shared storage probably risks being freed more than once.

The fix is to clear the three creation-stamp fields in newWithEntityData, since those belong to whatever creates the entity and should not come from another one. In NewPipeOfClusteredPipe I zero the part counts and pointers. CreateAcDbPipeByClusteredPipe then copies the cluster's PartEnvelopInfoArray and PartBaseArray into each pipe through the managed setters, so each pipe gets its own storage. I prefer this to copying the arrays in native code because the setters already know how to allocate them.

In the existing unearth-to-cluster-to-pipes test, I set a createdGID on the unearth directly. Then I assert that the unearth is a valid entity and the cluster is not. I also give the cluster one part envelope before splitting it. After the split, I clear pipes[0]'s envelopes and check that pipes[1] still holds exactly one, which shows the copies are independent.